Marking sync for one account can delete another account's markings on the same desktop. Local cleanup removes soft-deleted markings, and markings the server reports as removed, without regard to account. Cleanup should only touch markings that belong to the account being synchronized.

The cleanup query in the markings sync keeps two groups. The first is markings flagged SyncIsRemoved that are not IsMarkedForDeletion and are older than newSyncTimestamp. The second is any marking whose SyncGuid appears in guidsToRemoveFromDesktop. Because && binds tighter than ||, these two groups are simply OR'd together, and neither is tied to accountId. So a sync for one user also clears soft-deleted markings, or GUID-matched markings, that belong to other accounts sharing the local database. I will add m.AccountId == accountId as an outer conjunct and wrap the existing disjunction in parentheses, so the account filter covers both groups. I prefer this to filtering guidsToRemoveFromDesktop alone, because that would leave the soft-delete group unscoped.

The existing comment describes the precedence quirk, so it needs rewording to describe the new account-scoped behaviour. A test should sync account A with two kinds of marking belonging to account B present: a soft-deleted one, and one whose GUID the server lists as removed. Both B markings must survive, and A's matching markings must still be removed.